The blocking setTag overloads on the device classes wait for the write to finish but throw away what the device reports. A write the device rejects looks like a success to anyone using the synchronous form. Only a faulted or cancelled task reaches the caller. Callers using the blocking setTag, with or without a timeout, should learn when a tag write fails on the device side. The doc comments describing this behaviour need to match. setTagAsync stays as it is for callers who want the Result itself.

Both setTag overloads in this class call connection.SetClientTagTaskAsync and block on it with .Wait(). That call returns a Task of ZenroTra.Result of Unit, and .Wait() only throws when the task faults or is cancelled. A completed task whose Result carries an error is dropped. The comments say so plainly: this overload "never reports a device-side result". The same pattern appears in several sibling device classes. Some of them cast to the non-generic Task or store the call in a Task variable, which throws the Result type away even earlier.

My fix is to block with .Result and then read .Value on the ZenroTra.Result, discarding it with `_ =`. Value is probably what throws on an error Result. I still need to check how the Result type behaves so that an error really becomes an exception. I prefer this to matching on the Result by hand in each wrapper. It is one expression, the same in every overload, and it keeps the whole error policy inside the Result type. Blocking through .Result still wraps task faults in AggregateException, just as .Wait() did. That part of the contract stays the same, and the comments should keep saying so.

The same edit goes into every device class with these overloads, and the comments need rewording. In the classes that cast to Task or store a Task variable, the typed Task of Result has to be kept. Tests should cover four cases. A successful write returns normally. An error Result now throws from both overloads. A cancelled token still throws. setTagAsync still hands back the unread Result.